The project carries dead and conflicting declarations that get in the way of a clean build and clutter the solver module. One is an unused percent-conversion constant in the SolveMod module, used for the open-fraction warning text. Unused members should go so the module reads cleanly.

SolveMod is a partial module. This part declares a Friend constant, AutoDetectMultiplier, equal to 100, with a comment saying it turns an open fraction such as 1.25 into 125% for a warning message. Nothing in this part uses it; the part goes straight into TransientUpdateTank. It belongs to a wider cleanup. Elsewhere I am dropping unused unit constants and stray DLL declarations, merging the split OutputTemperatureStag property into one, and marking form classes Partial.

The simplest fix is to delete the constant. Keeping it "just in case" only leaves a second place that could drift from whatever actually builds that warning text. Before deleting it, I need to search the whole project for AutoDetectMultiplier. Any caller must either get the value some other way or be dead code as well. Another partial piece of SolveMod may also declare the same name, which is worth checking. There is no runtime behaviour to test. The check is that the project compiles and that the warning text, wherever it is built, still shows 1.25 as 125%.